The net display manager is very hard to maintain. Its collection fields have short, meaningless names, several event handlers are named for events they do not handle, and two message-type enum members repeat the enum's name as a prefix. Worse, when a creature's display model is removed, the manager only gives it one more position update, so its wing display can be left behind in the scene. I want every member to say what it holds or handles, and I want removing a creature to clear its wings before its tag links are dropped.

The manager keeps its state in fields named `cdy`, `cdx`, `cdw`, `cdz` and `cea`, and it is split across several files that share these fields. Reading the uses tells me what each one is. `cdy` maps a mesh or model ID to the hook-point collection hung off it. `cdx` maps a data object, such as a tile instance or template, to the list of display objects made for it in each view. `cdw` is the instance lock filter set by `SetFilter` and read by `ShouldBeDraggableUnderLock`. `cdz` holds the encounter spawn-point markers keyed by polygon ID. `cea` tracks creatures by display ID. I will rename these to `m_Areas`, `m_Dependencies`, `m_InstanceFilter`, `m_InstancesMap` and `m_TemplatesMap`. Every file that touches them has to change at the same time, and the doc comments that name `cdz` and `cdy` need the same update.

The handler names are misleading in a worse way. `DocumentCollection_DocumentClosing` builds a tile display object for an inserted tile with user index 0. `Blueprint_TemplateResRefChanged` takes an item's display objects out of the scene and drops its `cdx` entry. `cInstance_PositionChanged` responds to a tile-data position change. I will rename them to `OnTileChanged`, `OnObjectRemoved` and `HandleAreaPositionChange`. Because the class spans several files, the new names must not clash with ones that already exist. Another file already has an `OnTileChanged` and two `OnObjectChanged` overloads, so those become `HandleAreaAppearanceChange`, `HandlePositionChange` and `HandleOrientationChange` first. The same sweep covers the other oddly named helpers in the sibling files. Every place these handlers are subscribed also has to be found and updated, and the compiler will catch any I miss.

The enum members `NetDisplayMessageTypeUpdateTerrainParameters` and `NetDisplayMessageTestPoint` become `UpdateTerrainParameters` and `TestPoint`. That means editing the enum's declaration as well. I still need to check where it lives and whether anything maps these members by name, for example through serialization or `ToString`. If anything does, the rename is not purely cosmetic.

The one real behaviour change is in `RemoveObject`. Today, when `cea` has the object's ID, it calls `CreaturePositionChanged` one last time before `RemoveAttachedObjects` and before the tag links are cleared. A position update does not take anything away, so the creature's wing display can survive in the scene. It should instead remove the wings appearance for that creature and model at the same point in the sequence, while the `Tag` is still the `NWN2CreatureInstance`. The guard stays the same, with the lookup now on `m_TemplatesMap`. The ordering matters: run after the tag links are cleared, the cast from `Tag` could come back null. I am keeping the rest of `RemoveObject` as it is: base removal first, then clearing the `m_Areas` hook points, then the per-tag list cleanup.

I am deliberately not restructuring anything else, even though the code invites it. The comments describe quirks in the surrounding code: hook points are recorded only on the first pass for a mesh, `OnObjectRemoved` relies on `Objects.Remove` shrinking the same list, and `OnContainerCleared` indexes `m_Dependencies` directly. Mixing fixes for those into a broad rename would make review much harder, so they belong in separate work.

For testing, the build itself verifies that every rename is complete. The behaviour to pin down is removal. Removing a creature display model that has an entry in `m_TemplatesMap` should leave no wing display object in its scene or in `Objects`. Removing a tile mesh should still remove its hook points and its `m_Areas` entry. `ShouldBeDraggableUnderLock` should return the same results for `NWN2InstanceFilter.All` and for single-bit filters as it does now. The synchronous terrain-parameter and test-point round trips should still match their replies by sequence number.